The block that writes the EDI archive and its invoice details sits inside a try but is indented at the same level as the try itself. This makes the error handling hard to read. Indent it correctly without changing what it does.

Today the using block around Connexion(true) opens the connection and inserts the archive before the Detail rows. Each Detail is built from archive.IdArchive for every id in envoie.IDsFactures. The connection is then closed. All of this is aligned with the try keyword instead of inside its braces. Anyone scanning the method could easily think the inserts run outside the try/catch. The behaviour is correct; only the layout misleads.

I am only shifting the using block one level deeper and rewrapping the ordering comment so it fits the new width. The statements, the order of the inserts and the catch stay exactly as they are. Restructuring the block or adding transaction handling would be a separate decision, and I don't want to mix it into a pure formatting change. No other code needs to change. No new test is warranted beyond confirming that the archive is still inserted before its details and that the behaviour is identical.